On this trade offer page, the UI never reflects the real network state. Anything bound to the connection flag keeps showing the old value after the page appears and after connectivity changes. Also, going back can throw if the current trade offer hasn't been set. The page should show the live connection state and return to the previous page without crashing, keeping the user's selections.

The appearing handler and Connectivity_ConnectivityChanged both assign the private backing field networkConnectionFound. Writing the field directly raises no property-changed notification, so bound views never update, and the existing comment already says so. The fix is to assign NetworkConnectionFound, the property, in all three places, so its setter notifies. I could raise the notification by hand after each field write, but using the setter is simpler and matches how the other bindable state probably works. The comment about subscribing to ConnectivityChanged on every appearance describes a separate issue, and I'm leaving it out of this change.

For back navigation, CurrentTradeOffer.TradeOfferSerialized dereferences a possibly null object. I'll use a null-conditional access and fall back to the page's own TradeOfferSerialized, so the previous page still gets the offer it passed in. A test should check two things: toggling connectivity raises PropertyChanged for NetworkConnectionFound, and going back with a null CurrentTradeOffer navigates using the fallback string instead of throwing.